The line-format accessors in the shape rendering code have meaningless names: method_0, method_2, method_8, method_3 and method_9. Callers can't tell a hidden-line check from an arrowhead getter or setter. Give them descriptive names for line visibility, the begin and end arrowhead styles, and setting those styles. The fill's no-fill check has the same problem. Rendering behaviour must not change.

In this file, `Shape.Line.method_0()` gates both the arrow path building near the top and the outline drawing around the antialiased section. `method_2()` and `method_8()` decide which arrowhead style applies and set `hasBeginArrow`/`hasEndArrow`. I read method_0 as "line is hidden", method_2 as the begin arrowhead style and method_8 as the end style. That fits how callers use them: they skip drawing when method_0 is true and pair method_2 with begin length/width and method_8 with end length/width. Elsewhere, `method_3`/`method_9` set those same styles, and `Fill.method_0` means no fill.

So the renames are IsHidden, GetBeginArrowheadStyle, GetEndArrowheadStyle, SetBeginArrowheadStyle, SetEndArrowheadStyle and Fill.IsNoFill. I'm renaming the members on LineFormat and the fill type rather than adding wrapper aliases. Aliases would leave two names per operation. Every call site has to move together: the rectangle drawers that clear and restore arrowheads, CreateLinePen, ApplyArrowheads and the bounds computation. Then the build confirms nothing was missed. Other smethod_, method_ and const_ names, such as `const_0` and `method_42`, probably need a later pass. Tests should show unchanged output: arrowhead selection when only one end or both ends have an arrowhead, hidden lines drawing nothing, and arrowheads restored after rectangle outlines.